ItemPicker exposes the same items and selected index under several alias names: mitems, GetOptions, GetItems, UpdateAvailableChoices and SetCurrentValue. Pages and the Android spinner renderer each use a different one, which is confusing to read and maintain. Callers should all use the one real accessor, and the aliases should go away.

Today ItemPicker wraps GetItemsSource, SetItemsSource and SetSelectedIndex in thin aliases. The Android SpinnerRenderer builds its ArrayAdapter from formsSpinner.mitems in two places: in OnElementChanged with the simple_spinner_dropdown_item layout, and in OnElementPropertyChanged when ItemsSourceProperty changes, with SimpleListItem1. The configuration pages read the overlay label text through GetOptions or GetItems. All of these return the same list, so they only add names that must be kept in sync. I'm removing the aliases rather than marking them obsolete, because each one is just a second name for an existing method, and keeping them would preserve the confusion.

In the renderer, both adapter constructions switch to GetItemsSource(). Behaviour should not change: the adapter is still a snapshot of the list taken when it is built, and a new one is still built on an ItemsSource property change. Each page caller moves to GetItemsSource too. Any other use of UpdateAvailableChoices or SetCurrentValue still needs a look, so the build catches every leftover reference. A test should confirm that the spinner shows the items after the initial attach and after ItemsSource is replaced.